Throughout the Toshiba adapter implementation, the local variable that holds a return code is named with the `f_` prefix (`f_nRet`). The same prefix marks method parameters such as `f_hCall`, `f_nCommand` and `f_hHeadset`. So in methods like `connectHeadset`, `disconnectHeadset`, `startCall` and `attributeSearchAnswer`, a reader cannot tell at a glance whether the return code is an argument or a local. I want these return-code locals named like ordinary locals, consistently across the adapter sources. Behaviour must stay exactly as it is. The point is only to make the code easier to follow and review.

In this class the `f_` prefix is used for parameters: `f_hCall` in `callLinkedHeadset`, `f_nCommand`, `f_nState` and `f_nCallType` in `startCall`, `f_hHeadset` in `connectHeadset`, and `f_nWParam` and `f_nLParam` in `attributeSearchAnswer`. Several of these methods also declare a local `f_nRet` to hold the result of a stack call such as `HfConnect`, `HfDisConnect`, `HfIncomingCall` or `BtOpenAPI`, or of a helper like `analyzeAttribute` or `callLinkedHeadset`. That local is then compared against 0 or 1 and often returned. With the shared prefix, a line like `if (0 == f_nRet)` looks like a test on an input, which is misleading, especially in `endOnHeadset`, where `f_hStrName`, `f_nCommand` and `f_hCall` really are parameters sitting beside it.

The fix is a straight rename of each `f_nRet` local to `nRet`, covering its declaration and every read and write. I am not changing control flow, initialisers or return values. `attributeSearchAnswer` keeps its initial value of 0, and the `1 == nRet` pairing check stays the same. `nRet` fits the naming style already used for other locals here, such as `pErrorCode`, `pbBDAddress`, `pBlock` and `pAnalyzed`. The sibling source has the same problem in `getDiscoveredHeadsetList`, so I rename its `f_nRet` too. In `discoverHeadset` I also replace the unclear `pLocal_t_devInfo` with `pDevInfo`, since it is another local with an awkward name in code I am already touching.

I could have gone further and renamed the other `f_`-prefixed locals, such as `f_lStatus` in `callLinkedHeadset` and `disconnectHeadset`, or `f_hHS` in `getDiscoveredHeadsetList`. I am keeping the scope to the return-code variable, so the change stays mechanical and easy to verify. The remaining locals deserve a separate look. Renaming parameters instead, to free up the prefix, would touch public virtual signatures like `connectHeadset(CHeadsetInfo f_hHeadset)`, and I don't want that here.

The main risk in a rename is a name clash. C# rejects a local that reuses a name from an enclosing scope. In `isHostDevicePresent` the variable lives inside the `if (!this.m_boAPIOpened)` block, so I need to confirm that no other `nRet` exists in that method's outer scope. For the other methods I should check that none already declares `nRet` or has a lambda or nested block using it. Fields in this class use the `m_` prefix, so a field called `nRet` is unlikely, but a quick search is cheap. I also have to make sure every use inside the `fixed` blocks is renamed. A missed one would not compile, because `f_nRet` would no longer exist, which makes mistakes easy to catch.

Nothing else should need to change. These are method-local names, so callers, interop declarations in `Module1` and message handlers are unaffected. The comments near `HfConnect` and the discovery block describe behaviour rather than variable names. I'll still reread them, and any log strings, for stale references, though the log text names methods, not variables.

For testing, the key property is that behaviour is identical. The project should build cleanly, and any existing tests around connecting, disconnecting, starting and ending calls, discovery and pairing should pass unchanged. A reviewer can confirm that each method's comparisons against 0 and 1 and its return values match the current code. A grep for `f_nRet` and `pLocal_t_devInfo` across the adapter sources should come back empty afterwards.